The CM70 camera has no test covering its connect-and-shutdown path. When a CM70 control opens, the camera should receive the green tally command over its TCP VISCA port. When the control closes with power-off requested, the camera should get an HTTP PowerOff request. A regression test should pin both so shutdown cannot silently break.

The test fixture already has a fake TCP VISCA camera, an Open helper that takes a CameraType, and closeControl(bool). The CM70 behaviour mixes two transports and the existing tests don't exercise it. On open, tally green goes out as "81 01 7E 01 0A 01 02 FF" on port 1259. On closeControl(true), power-off goes out as an HTTP GET on port 49152 rather than a VISCA command. I still need to confirm in the control code that those are the ports and the request path it uses.

The fake TCP camera covers VISCA, but nothing in the fixture serves HTTP. Rather than build another fake class, I'll use a plain TcpListener on loopback 49152 and a background thread. The thread accepts one client, reads the request line, and answers 200 with Content-Length 0 and Connection: close so the client doesn't hang. The test asserts the thread joins within 3000 ms, and that the request line starts with "GET /?cmd=PowerOff&res=1 ". The trailing space keeps a longer query from passing. The listener is stopped in finally so a failed assertion doesn't leave the port bound for later tests. If the control never sends the request, Join times out and the test fails instead of blocking.